Stairs don't render properly in every facing. Depending on which way a stair faces, some of its faces can come out inside-out, so they are culled and holes show. The top of the step is also shaded wrongly: a block standing next to the space above the step should darken the step's corners on that side, and it does not do this reliably. A stair in each of the four facings should look solid from outside, with the same set of faces. The step's top should get its light and corner shading from the cell above it, like any other top face.

A stair (StonePrism) is placed with a BlockDirection, and the chunk mesher builds its faces for that facing. The facing-specific geometry probably comes from a transform of one base shape. A rotation keeps triangle winding, but a reflection, or a hand-written vertex order per facing, reverses it. That fits faces being right for one facing and inside-out for another. The step's top face sits at the top of the cell, so it is exposed to the cell above. Its lighting and corner occlusion are probably sampled as if it were an inner face, so neighbours around the space over the step are not counted. I still need to read the stair path in the mesher to confirm both causes before changing it.

I want one rule for all facings: each triangle's winding agrees with its normal, and the step's top takes light and occlusion from the cell above. I don't want per-facing patches. I'd rather fix winding where the shape is oriented than flip normals afterwards, because a flipped normal would still leave back-face culling wrong.

The test pins down both. It places four stairs at y 240, well clear of terrain, facing Z_PLUS, X_MINUS, Z_MINUS and X_PLUS, three cells apart so no faces are culled between them. It runs a frame and reads the mesh of the chunk that holds c. For each stair it keeps the triangles whose three vertices lie within 0.6 of that stair's centre. It asserts each triangle's cross product points along its vertex normal, and that every facing has 24 triangles.

For the lighting, a Stone block goes at c + (0, 1, -1), just behind the step of the stair facing +z. Every upward-facing vertex at the top of that cell should have red 0.75 on the back edge (z below centre minus 0.4) and 1 elsewhere. The stone's own faces don't slip into these checks. Its downward face fails the normal filter, and each of its triangles reaches outside the 0.6 window. SetBlockAndRecompute should cover the remeshing, but any other callers of the stair path may need a look too.